Two bugs affect docked content panes. A pane whose settings allow docking always opens floating-only, and a pane whose settings forbid docking is given its configured initial location. Views that supply a custom options menu sometimes lose it when the menu opens. Both should behave reliably.

Where the split pane's initial location is set, the ternary is inverted. When settings.AllowDocking is true it passes InitialPaneLocation.FloatingOnly, and when it is false it uses settings.InitialLocation.ToInitialPaneLocation(). That is backwards, so the branches need swapping: dockable panes get their configured location and non-dockable ones become FloatingOnly.

In the view wiring, a view whose DataContext is IHaveCustomMenu is subscribed to OptionsMenuOpening. Every view is then also subscribed to view_OptionsMenuOpening, which clears the menu items. For custom-menu views both handlers run, and whether the custom items survive depends on subscription order. That is fragile. I could try to order the handlers, but it is cleaner to make them mutually exclusive: custom-menu views get only OptionsMenuOpening, and all other views get view_OptionsMenuOpening. The unsubscribe path probably also needs a look so it mirrors this. Tests should cover both AllowDocking values for the initial location, and confirm that a custom-menu view keeps its items when the menu opens.